The attribute panel scripts refer to the character data class through an alias, `CurrentCharacter`, that points at `Characters`. That name reads like a class of its own, and the comment on `InitAttributeCells` even says it is initialised "from CurrentCharacter.cs", so anyone tracing calls ends up looking for a file or type that isn't the real one. The row script has the same alias. I want both scripts to refer to the character types and attributes by their actual class name, and the init comment to point at the real caller. Panel behaviour should not change.

At the top of this file there is a using-alias, `using CurrentCharacter = Characters;`, and every reference to the data goes through it. That covers `CurrentCharacter.CharacterType`, `CurrentCharacter.CharacterAttribute`, `CurrentCharacter.characterOrder` and `CurrentCharacter.characterData`. The compiler resolves all of these to `Characters`, so behaviour is fine. The problem is readability. "CurrentCharacter" sounds like a component or screen, the comment above `InitAttributeCells` says it is initialised from CurrentCharacter.cs, and the real caller is probably CharacterScreen. A reader searching for either name is misled.

I am dropping the alias and writing `Characters` everywhere rather than renaming the alias to something clearer. A second name for the same class only adds indirection. The full name is short and is already the type's real identity. I am also correcting the comment so it names CharacterScreen.cs as the place that calls `InitAttributeCells`. That caller is something I still need to confirm in the project before settling on the wording.

The signature changes are public: `UpdateAttributeCells(CharacterType)`, `UpdateMask(CharacterType)` and the overload taking `CharacterAttribute[]`. These only change spelling. Because an alias is compile-time, callers elsewhere see identical types and need no edits. `AttributeCell` declares the same alias and uses it in `InitValue`, so it gets the same treatment for consistency. I should search the project for other files still declaring `CurrentCharacter` as an alias. I also need to make sure nothing named `CurrentCharacter` exists as a real type, since removing the alias would then silently bind to something else.

The logic stays exactly as it is. The attribute-count check against `attributeCount`, its error message, the mask toggle driven by `IsCharacterTypeUnlock`, and the update path are all untouched. A test only needs the project to compile. After that, a smoke check of the character screen should confirm that the rows build and the lock mask shows for locked characters, same as before.